Text mods for MonoBehaviours are sometimes read with the wrong field layout. The packer treats a MonoBehaviour's script index as if it were a position in the file's type list. So when the index is larger than the type list, it falls back to a class-ID lookup and can pick another MonoBehaviour's layout. Script indices must be honoured however many types the file has. The tests should also show two more things. A `.jpeg` media mod is applied to its texture. An export file whose type the packer does not handle leaves the game file untouched.

The existing MonoBehaviour test has two 114 objects with script indices 0 and 1, both inside the type list. That arrangement never exercises the bug. In the packer, the lookup only calls `FindTypeTreeTypeByID(TypeId, ScriptTypeIndex)` when `ScriptTypeIndex < typeTreeMatrix.Count`. A script index is a reference into the script list, though, not the type list. In a file with few types, a real index of 5 fails that check, and the code falls back to a plain class-ID match. That probably yields the first 114 type in the file, which here would be the `m_Score` layout, not the `m_text` one. I'm dropping the upper bound and keeping only the non-negative check. `FindTypeTreeTypeByID` already matches on the index the type carries, and a missing match still falls back to class ID.

To pin this down, I'm reworking the fixture. The `m_Score` object gets index 0 and is added first. The `m_text` object gets index 5, which lies past the type list. The existing assertions on the translated "Hello" text should then only pass if index 5 resolves to the string layout. I'm also updating the comment so it no longer implies the index is a place in the type list.

Separately, I want coverage for media handling that I haven't tested yet. The first case is a `logo-sharedassets0.assets-1.jpeg` mod made from a 3×2 image, and the test should see `m_Width` become 3. The second case is `resources.assets_export/Badge.gif`, an extension the packer probably doesn't handle. It should leave `resources.assets` unmodified, so no `.bak` appears, and it should not produce an "[İSİM MEDYA]" log line.

Alongside this I'm tightening the packer's error handling. `isAssetsFile` is set before processing, and an exception is rethrown once the file is known to be an assets file. Bundle failures are logged instead of silently swallowed. Temp files are opened with `File.Create` so a leftover longer file is truncated.